Code elsewhere in the project expects to work with the table collection through a wider set of method names. It needs to look up, create and replace tables, read and set the import and export sequences, and get the ordered tables. The collection does not expose these names today, so those callers cannot use it. They should be able to, with the same behaviour as the existing operations.

TableCollection already does all the real work in FindTable, AddNew, SetTable, BuildRunSpace, the import and export sequence getters and setters, and GetImportOrderedTables and GetExportOrderedTables. What is missing is only the names that callers use. I'll add thin members that forward straight to those methods. Renaming the existing methods instead would break whatever already calls them. Forwarding also means every name shares one code path, so behaviour cannot drift between them. The same approach is probably needed in the user-function table collection, which gets FindAllByName and Replace as forwarders over FilterByName and ReplaceAt. Some requested names are short and unclear: A, a, B, d, E, e. I'll keep them exactly as callers expect.

A is overloaded on (string), (int, Table2) and (IEnumerable<string>). These parameter lists are distinct, so the overloads resolve cleanly. A and a differ only by case, which C# allows. GetAll returns the collection itself, not a copy, so callers see live changes.

Tests should pin each alias to its target. Find, FindByName and A(string) should match FindTable, including for a missing name. CreateNew and CreateNext should each add a table. d, GetExportTables and ToExportArray should match their export counterparts. Setting a sequence through A or a should read back through the matching getter.